Several forms, the cluster editor among them, call shared helpers by bare name: CheckAdd for the group list and the SendTo* grid exporters. They rely on module-level imports to resolve them, which makes it hard to tell where each helper lives and leaves the calls open to ambiguity as helpers move into owning classes. Every call site should name the class that owns the helper, and the toolbar and group behaviour must stay exactly as it is.

In this form, `CheckAdd(GrpLst, "TempPointGroup")` runs after `Points.GroupMakeTemp` succeeds, and the toolbar handlers call `SendToClipboard`, `SendToExcel`, `SendToBrowser` and `SendToWord` on `WrkGrd`, all by bare name. The neighbouring forms (PntAddDiff, PntInqCompare, PntCogoBlock, SurManager) are being moved to qualified calls: `DoublePair.CheckAdd`, `SupExtDataGrid.SendTo*`, `GenStrings.IsValid`. I do the same here so this form resolves through the same owners. I am not adding new Imports aliases or wrappers, because that would keep call sites ambiguous and differ from the other forms.

The arguments stay as they are, including the `False` flag passed to Excel and Word, so behaviour should not change. `SendToFile` and `SendToTable` stay unqualified here, as they do in SurManager. I still need to check where they are declared and confirm they still resolve. If the build compiles and each toolbar button still exports `WrkGrd` the same way, that is enough. A manual check should confirm that creating a temporary group lists "TempPointGroup" once and then selects it, which rebuilds the grid through SelectedIndexChanged.